On the lucky-spin dialog, after a coins bet has been played and its own roll-down (with no pot won) has finished, a later pot-win roll-down has to count the jackpot down to zero and report its completion exactly once. Today nothing checks this, so a regression could go unnoticed.

The existing test places a coins bet through OnCoinsBetBtnPressed with only 50 gold and asserts that the Vault/VaultConfirmationPopup appears. It stops there, so nothing covers what JackpotPayload does with dlg.jackpot afterwards. The risk I want to guard against is probably state left behind by the first, no-win roll-down. That could stop a later ShowJackpotRollDown from finishing, or make it call its completion callback more than once. The play's roll-down runs as frame-driven work, so I need to let it finish first.

I extend the same test rather than writing a new one, because the dialog and bet state are already set up there. I tick PlayerLoop twice to let the play's roll-down complete. Then I set RewardJackpot to 300, start ShowJackpotRollDown with a counting callback, and tick 400 times at 0.02 seconds, which is ample time to count down. The assertion is that the callback ran exactly once, which catches both a roll-down that never ends and one that reports its end twice.